In LineSwitchPropertyMapper, ApplyProperties is harder to read than it needs to be. It copies the incoming properties into a second local under another name, and it stashes model.FeatureVersion in a local that is used only once. A reader has to keep track of two names for the same object. I want the method to use its parameters directly so it reads plainly, with exactly the same mapping behaviour as today.

ApplyProperties first reads model.FeatureVersion into modelFeatureVersion. If that value is above ConstantTable.Get(0), it clears HasFadeValues. It then assigns properties to a local lineSwitch, returns if that local is null, and otherwise copies each nullable LineSwitch* value into the model when HasValue is true. Neither local adds anything. modelFeatureVersion is read once, and later code in the same method already reads model.FeatureVersion directly for the ConstantTable.Get(1) check. lineSwitch is just a second name for the parameter. I'll read model.FeatureVersion inline and use properties everywhere. I'll keep every condition, comparison and assignment order as it is, including the rule that clearing HasFadeValues happens before the null check. That ordering matters: when properties is null the flag is still cleared, and when LineSwitchShowFadeOptions has a value it can still override the cleared flag afterwards.

I'm not renaming the parameter, adding helpers, or collapsing the HasValue checks into null-coalescing assignments. Those could change behaviour when a value is absent, and this change should be a pure rename. Nothing outside this method has to change. A test should check three things: fade values are cleared for a version above the threshold even when properties is null; each model field stays unchanged when its source value is null; and a present ShowFadeOptions value overrides the earlier clearing.